When reading the title row of an imported sheet, dynamic-group columns are matched against group labels fetched again from the login database, and only if that connection opens. They should be matched against the dynamic-group definitions the form already holds, so both stay consistent.

Today, after checking the required id, name and gender columns, the code opens a connection and calls DynamicGroups.getDynamicGroupsForLabel(true, conn). For each label key that appears in titles, it records titleIndex(titles, label) in index.DynamicGroups. This adds a second query for data the form already keeps in dynamicGroups. It also means that if the connection is null, no dynamic-group columns are indexed. The form's collection, like what LoadInformation uses, is keyed by group name, not label. So I iterate dynamicGroups.Values, filter on groupnames.Label being in titles, and store under the label. That keeps index.DynamicGroups keyed by label as before.

I move this block ahead of the connection check. Expand labels still need the database, so they stay inside it. I guard against dynamicGroups being null. One risk: with name-keyed entries, two groups sharing a label would make Dictionary.Add throw. The label-keyed lookup never allowed that, so label uniqueness needs a look. A test should check that group-label columns map to their correct indexes, and that they are still indexed when the database connection is unavailable.